The protocol serialization code does not build. Wherever a repeated message field is read, the nested element read is called with a bare null as the existing-instance argument. The compiler probably cannot tell which Read overload is meant, because the class offers several. This affects list fields of RecommendCommanderInfo, WorldBrief, RecruitExchangeRecord, RtsArmyFormationInfo and many other message types in sibling files. The code needs to compile again with the same behaviour: each list element comes back as a fresh object, in wire order, and is never merged into another element.

The list-reading loops each start a sub-item, call Read with null and the reader, end the sub-item, and append the result to the list. Passing null is deliberate, as the comments say: it makes each element a new instance, so consecutive entries never merge. The problem is that Read is overloaded, probably once per message type in the same serializer class. A bare null converts to every reference-typed first parameter, so overload resolution has no single best candidate. The call is then ambiguous, and that stops the build.

The smallest fix is to give the null the element type at each call site, for example a null cast to RecommendCommanderInfo, WorldBrief, RecruitExchangeRecord or RtsArmyFormationInfo. The cast picks exactly the overload the surrounding code already expects, and the result is still assigned to a local of that type. I could instead declare a typed null local before each call, or rename the overloads to be type-specific. A local adds noise to loops that are otherwise uniform. Renaming would ripple into every caller of Read across the project. The cast keeps the runtime meaning identical: the nested Read still receives null and builds a new object.

The same ambiguity occurs in the other protocol files that use this pattern. Those calls go through either an unqualified Read or NetworkProtoSerializer.Read, for types such as IntPair, EmailUnReadContent, PreciousDepositsPlayerInfo and EverydayChallengeGoalInfo. All of them need the same treatment, and I still need to check the remaining serializers for untyped null arguments. The type in each cast must match the list's element type. A wrong cast would either fail to compile or silently route to another message's reader. A test should first confirm that the build succeeds. It should then deserialize a message with two or more list entries and check that they arrive as distinct instances with their own field values, added after any elements already in the list, in wire order.